The launcher hard-codes "0.5.12-development" in its window title and in its application.start audit record. The updater logs, user agents and backend status do the same. Every release means hunting down each copy, and any missed copy makes the title and logs disagree about which build is running. The launcher should report the one shared release version.

Today the launcher form sets its Text to a literal "AlleRel • запуск и обновления • 0.5.12-development". Its constructor audits application.start with launcher set to the same literal. The updater code repeats that string several times: in the JSONL event lines it writes to the logs folder and in the AlleRelUpdater user agent. The backend has it in the status and inventory responses as well. Nothing forces these copies to move together.

I'll point the launcher at ReleaseInfo.Version, which the updater code also reads, so the title, the audit record, the log lines and the user agent all come from one source. I'll keep the Russian title prefix and the "launcher" key in the audit payload so anything that parses them still works. I still need to check that ReleaseInfo is reachable from the launcher's namespace and that its value matches Program.Version on the backend side. A test should check that the title ends with ReleaseInfo.Version and that the audit details carry that same value.